The test covering integer division in the multiplier also checks a second, unrelated scenario: a zero factor fixing the product while the other factor stays unknown. When it fails, the name does not say which behavior broke. The test should cover only the division case.

The current test wires a Multiplier over a, b and r, sets r to 12 and a to 4, and asserts that b resolves to 3. It then builds a second, independent network from m1, m2 and p, sets m1 to 0, and asserts that p holds 0 while m2 has no value. These are two different propagation rules sharing one test method and one long name. A failure in either one shows up under the same test, which makes it harder to tell which rule regressed.

I am narrowing the method to the division check and renaming it IntMultiplierDividesForAFactor to match. That leaves the setup on a and r and the assertion on b untouched. I am not keeping the zero-factor network here. I still need to look over the rest of the tests and decide whether that case already has a focused test of its own or should get one. If it gets one, it should pin both that p becomes 0 and that m2 stays unset.